In the hard-mode confirmation modal, "Yes" and "No" end up on the wrong buttons relative to the callbacks, so the button that applies the change is not the one labelled "Yes". I want the labels to match what the buttons do. A regression test for this has to run the game under a chosen locale, which the test harness cannot do today.

Today each game run started by GameRun gets GAME_DATA and GAME_SERVER in its environment and otherwise inherits this process's environment. That means the game's language, and whether hard mode is offered at all, depends on whichever machine runs the tests. The new test must run as en_GB so that hard mode is offered in English and the "Yes" label can be asserted. I'm adding a nullable Locale field that is set with an object initializer. When it is set, LANG is passed to the game process. When it is null, nothing is overridden and the current behaviour for every existing test stays the same.

The actual fix swaps btn1Text and btn2Text in the settings modal so that btn2, whose callback makes the change, shows the yes translation. The test should check three things after AlertModalController.OnBtn2Click: Btn2Text reads "Yes", the hard_mode_on event fires, and the last HardModeToggle state in the output is "on".